The win-siege-battle achievement checks the battle mode against a value that does not fit how normal adventure battles are now classified. Because of this, it may never fire when a player wins a siege in an ordinary adventure battle. It should fire there again. Unused imports should also be dropped.

In WinSiegeBattleAchievementTracker the completion check requires four things. The map metadata type must be BattleTownSiege_Walls. The battle must be a siege battle. It must not be a quick battle. Its battleStats.BattleMode must equal Server.Adventure.Battle.Config.BattleMode.Standard. The battle mode values probably now live in the SongsOfConquest.Common.Battle namespace, which is already imported. There, a regular adventure fight is BattleMode.Adventure, so I compare against that. The other three conditions stay as they are, as does the attacker/defender victory logic that follows. I still need to confirm that Adventure is the value battleStats reports for non-quick adventure sieges. I also need to check that no other mode should count, such as campaign sieges, if they are tagged differently.

The usings for BattleNarration and Daytime look unused here and in the sibling achievement trackers, so I drop them across all of them. A test should cover two cases. A non-quick siege on a walls map, won by the local player in Adventure mode, completes the tracker. The same battle in another mode, or as a quick battle, does not.